The XML setting helpers in Module1 are hard to read. Each overload of GetXMLSetting spells out System.Xml.XPath and System.Globalization in full, and the numeric overloads call the string overload through a redundant Module1 prefix, so every signature and return line is long and noisy. I want these helpers tidied so the types read plainly and the overloads are easy to scan. Behaviour must stay exactly as it is: same parsing, same defaults, same invariant-culture formatting, and the same exception when a path matches more than once.

Right now the three GetXMLSetting overloads (string, float, int) name XPathNavigator, XPathNodeIterator and CultureInfo by their full namespaces on every use. The float and int versions format the default with the invariant culture, pass it to the string overload through an explicit Module1 qualifier, and parse the result back with Convert.ToDouble using the invariant culture. Nothing here is broken. The trouble is that the repeated qualifiers hide what each line does.

I plan to add using directives for System.Globalization and System.Xml.XPath at the top of the file and drop the inline qualifiers. I will also drop the Module1 prefix, since these calls come from inside the class. That keeps the edit small and contained. The other option, pulling the shared format-and-parse logic into a generic helper, would change structure and carries more risk than a readability pass needs. One thing I have to check is that the unqualified GetXMLSetting call still resolves to the string overload. It does, because the default argument is a string produced by string.Format, and the string overload is the only one that takes a string default. I also need to confirm that the new usings don't bring in a type name that clashes with anything in ImageViewer or Microsoft.Win32. That needs a quick look, though a clash seems unlikely.

No other code depends on how these signatures are written, so nothing else has to change. Any test should pin down the unchanged behaviour. A missing node returns the default. A single node returns its value, parsed the same way under a non-invariant current culture such as one that uses a comma decimal separator. Multiple matches still throw.